Two in-match bugs need regression tests. First, with sound effects switched off in settings, some effect sources still play. These are the ones that ignore the pause, sources created after the setting is applied, and each target's approach sound. Second, a tap while the match is paused still gets judged. Muted effects and a truly frozen pause both need to hold.

Today SoundMgr.ToggleSFX only mutes sfxSources and targetSources and never touches sfxNotPaused. The pool growers create new AudioSources without reading the player's sfxSetting, so a source made mid-match starts audible. Target also instantiates its approachSource unmuted. The fix reads PlayerData.currentData.sfxSetting whenever a source is created, and ToggleSFX also walks sfxNotPaused. That is better than re-toggling after every play, because any source made later is correct from the start. On the input side, GameMgr calls TouchGame whenever isControllable is true, even while paused. I'm adding a check on !isPaused at each call site rather than flipping isControllable on pause, because that flag probably carries other phase logic.

The tests pin both behaviours. In the sound test, the match starts with sfxSetting false. After a wait so targets exist, I force pool growth with 12 PlaySFX and 6 PlaySFXNotPaused calls. Then every source in sfxSources, sfxNotPaused and targetSources must be muted while bgmSources stay unmuted. The pause test waits until a target is touchable and close, pauses, then taps. The result count, fatigue and the target's z must not change, and timeScale must stay 0.